When a player tries to buy a chest in the shop without enough battle points, the popup offers to cover the gap with gems. Accepting it does nothing: no gems are spent and the chest is never bought. Paying the shortfall with gems should complete the purchase.

When the player lacks battle points, PopUpShopConfirmPurchase opens a resources popup. It computes gemsCost by converting the missing gold amount (_sellingPrice minus playerBattlePoint) into gems, then calls SetMissingRessources and registers only a close callback, OnPopUpGemsClose. Nothing reacts when the player actually confirms the exchange, so the purchase never goes through. I'll subscribe to the popup's OnExchange event. On success I'll call Exchange(true, playerBattlePoint) so the player's existing battle points go toward the purchase, then commit the profile with UpdateTag.BattlePoint, routed through OnPlayerProfilSent as the other purchase paths probably are. A failed exchange should do nothing. I'm hooking the event rather than putting this in the close callback because closing the popup also covers cancel.

I still need to confirm that the popup deducts the gems itself and that OnPlayerProfilSent opens the chest. The old test stops once the popup appears. A new test should trigger PopUpUseRessources.Exchange, then wait until gems reach 45 and battlePoint reaches 0, then dismiss any PopUpInfo until PopUpChest shows.